When the store opens, the "Loading..." spinner stays up until the whole opening flow returns, and that flow includes showing and awaiting the store popup. So the spinner covers the popup the player is trying to use, even though the existing comment says it never should. The spinner should go away once loading is done and before the popup appears, and a test should guard this ordering.

Today the store command wraps the entire `OpenStoreAsync` call in a `using` on the overlay from `_overlayFactory.Show(..., SpinnerOverlayWithText("Loading..."))`. `OpenStoreAsync` goes on to build `StorePopupController.Parameters`, disable notifications and await the popup. So the spinner is disposed only after the popup flow returns, and the comment's promise does not hold. I'll pass the overlay into `OpenStoreAsync` and dispose it right after the session response has been handled and the parameters built, just before the popup is shown. I'll keep the outer `using` as a fallback for the early-return and error paths, such as when the storefront is already open or the session fails. That means the disposable from `Show` has to tolerate being disposed twice, and I should check that it does. Moving the whole popup step outside the `using` would mean splitting `OpenStoreAsync`, which is a much bigger change.

In the test I'll swap `NoOverlay` for a fake `IOverlayFactory` whose `Show` writes the overlay text into `popup.Calls` and writes "hidden " plus the text on dispose. The test then pins down the order: "Loading...", then "hidden Loading...", then "content". A hide that came late would show up after "content".